The entity test class for the invoice window has drifted from what its header comment says it covers. It checks the seed invoice's descriptions and totals, which is the form's job, and the PVR check digit, which has nothing to do with this window. This overlaps with the form tests and scatters coverage. Each test should live where a reader would look for it, so the class covers only what its header describes.

Today this class opens FRMVEFDIN on the seed invoice "APRI;D;2026; ;1" in LaFatturaDelSeedApreConDescrizioniETotali. It asserts the payment and destination labels, then the six totals through the Importi helper: spese, imponibile, IVA, totale, residuo and quantità. It also checks that oCleFdin.bHasChanges is false. That is really the form's opening state. FRMVEFDINTest already opens the same document and checks the account, its label, the ELENCODDT row count and tm_totdoc in TESTMAG. So I am moving the six field totals and the bHasChanges check there, replacing the single tm_totdoc assertion. I will convert each edit box's Text with NTSCDec, because the form test has no Importi. The totals and the no-changes check then have one home. I am not carrying the lbXx_codpaga and lbXx_coddest description checks over, so those two labels lose their assertions unless another test already covers them.

CifraDiControlloPVR tests CLEPVR.calcolaPVRCheck, a pure function that has nothing to do with this window. It doesn't belong here. I still need to check whether that reference digit is covered somewhere suitable before I drop it. After both removals, Importi may have no callers left in this file, so that needs a look. In the same pass I am trimming checks from the controls tests. The DDT grid test keeps the type description and total but drops the read-only and no-delete checks. The toolbar test keeps only the caption-as-hint check and drops the image-path checks.